Outside the engine there is no way to get at the keyboards and the journal that frmBase gives the engine when it creates it. Other code needs the main, numeric, quick-service and function-bar keyboards and the journal control, and today it can only reach them through the engine's private fields.

cEposEngine keeps what frmBase passes it in m_objMainKeyboard, m_ObjKeyPad, m_ObjQuickServiceKeyboard, m_objFunctionBar and m_ObjJournal. Only the engine's own methods use them, for example the rewards keyboard building that calls m_objMainKeyboard.Init. Code that needs the same controls has nothing public to reach them through. I'll add read-only properties to the existing properties region: MainKeyboard, NumericKeyboard, QuickServiceKeyboard, FunctionBar and JournalControl. Each returns its field as the CustomControl type.

I'm keeping them read-only on purpose. The engine stays the owner of these references, and callers can't replace a keyboard the engine has already set up. I'm also not returning copies, because callers need the live controls. If frmBase hasn't handed something over, the matching field is probably Nothing, so the getter returns Nothing and callers must check for it. A test should build the engine with known controls and confirm that each property returns that same instance.